The XtraTabControl extension helpers in the dalmetia namespace are empty stubs. Hiding or showing the tab header does nothing. The header is always reported as visible. GetIfc never finds anything. The previous/next page helpers report success without changing the page. IsFirstPageEx and IsLastPageEx both always return true. Wizard-style screens that step through tab pages, and code that looks up a page (or a control on it) by interface, therefore misbehave silently. These helpers should do what their doc comments promise. Navigation should stop cleanly at either end and report whether the move happened.

Right now every helper here is an empty body or a constant. SetTabHeaderVisibleEx ignores includemap. GetTabHeaderVisibleEx, IsFirstPageEx and IsLastPageEx all return true. GotoPreviousPageEx and GotoNextPageEx return true without touching the selection. GetIfc<T> returns null. Callers are probably written against the doc comments, so a "Next" button would claim success and stay put. A check like "are we on the last page" would also fire on every page.

For header visibility I'll map the bool onto ShowTabHeader using DefaultBoolean.True or DefaultBoolean.False. When reading it back, I'll treat anything other than False as visible. DefaultBoolean.Default normally means the header shows, so comparing against True would wrongly report a default control as hidden. For first and last I'll compare SelectedTabPageIndex with 0 and TabPages.Count - 1. I use <= and >= rather than equality. An empty control then counts as both first and last, and navigation refuses instead of stepping into an invalid index. The Goto methods build on those checks: return false at the boundary, otherwise decrement or increment the index and return true. This keeps the boundary logic in one place.

GetIfc takes a start index where -1 means no limit. I'll clamp it with Math.Max(0, visitor) and walk the pages from there. On each page I first try the page itself as T, then fall back to the first direct child control of type T via OfType<T>. This needs System.Linq in the usings. I'm deliberately not recursing into nested containers. The doc says the page or a control implementing the interface, and a deep search could match something unintended. That is worth revisiting if callers nest their panels.

Tests should cover these cases. Hiding the header should make GetTabHeaderVisibleEx return false. A fresh control should read as visible. On three pages, Previous from index 0 should return false and leave the index unchanged, Next should move 0→1→2 and then return false, and IsFirstPageEx and IsLastPageEx should flip at the ends. An empty control should be both first and last. GetIfc should find a page-level implementer before a control-level one. It should honour the start index, and with -1 it should behave like 0.